When a run ends (death, starvation, forfeit or a failed challenge), the end-of-run flow has to tidy the table. It must reach the combat intro, friendly, enemy and display areas, the starting deck and the player's stat hand. It must also hide the table decks and spreads and the player's hand, and send spawner cards back to their decks. The deck manager gives no way to reach most of these today, so this cleanup cannot be written. It should expose all of them so a run ends with a clean table.

The deck manager already holds the scene's containers as serialized fields. It exposes the map deck and the wheel spin container, keeps the list of table decks, and maps card types to default containers through GetDefaultContainer. The combat intro, friendly, enemy and display containers, the starting deck and the StatHand have no reference there. The end-of-run code needs all of them, along with a way to hide the table and put stray cards back. I am adding each as a serialized field with a read-only property, in the style of the existing MapDeck and WheelSpinContainer. The scene (and the new end-run tests, which set these fields by name) wires them in one place. I am not adding separate singletons, because this object is already the registry of containers.

Hiding decks and spreads turns each table deck's GameObject on or off. Hiding the hand delegates to StatHand.ShowHand with the flag inverted. That method only activates or deactivates the container, so the a_instant argument has no effect for now. I still keep it so callers can state their intent, and the doc comment says that nothing animates. Returning spawner cards walks a copy of the container's cards (ToArray), because dealing a card probably removes it from the list being walked. It deals only SpawnerCard instances to GetDefaultContainer for their type and leaves the other cards where they are.

The edge cases are unassigned fields, which give null properties, and a missing StatHand, which makes the hand call throw. The scene and tests must therefore assign everything. Tests should pin down three things: hiding and then showing turns every table deck off and back on; the hand container's active state follows the hide flag; and only spawner cards leave the container, each ending in its type's default container.